ChartShape still targets the old chart-holder contract. The chart host interface it implements has been renamed and reshaped: the layout accessor is now ChartOptions, and the controller's layout object is now a change tracker that marks options dirty rather than invalidating them. ChartShape needs to match so it builds again and keeps telling its controller when chart state needs recomputing.

ChartShape implements IChartHolder explicitly, exposing Chart and Layout. Its ControllerLayout property returns a ChartLayout from controller.GetLayout(). AttachShape calls Invalidate(ViewOptions.AllOptions) on it, and NotifyChange forwards the options it receives to Invalidate. Across the project the contract has moved to IChartHost, whose members are the properties Chart and ChartOptions. ChartRenderer now reads ChartOptions and Chart as properties, and its change tracker uses MarkDirty/ClearDirty. ChartBuilder already marks everything dirty through GetChangeTracker().MarkDirty(ViewOptions.AllOptions). So ChartShape no longer compiles against the new names.

This is a rename. I keep the behaviour and do not restructure anything. I switch the implemented interface to IChartHost and rename the explicit members to IChartHost.Chart and IChartHost.ChartOptions. They still return this.Layout and this.ChartData. ControllerLayout becomes typed as ChangeTracker, and the two calls become MarkDirty. I should probably check that controller.GetLayout() really returns a ChangeTracker now, or whether that accessor was renamed too. A test should confirm two things: attaching a shape marks all view options dirty, and NotifyChange marks only the passed options.